When a file contains a GSSE or WELLANO control block, every dataset processed after it is also treated as not GOOSE, even when those later blocks are GOOSE messages. Each control block should be classified only by its own message type, so later GOOSE datasets are handled correctly.

The loop over collWELLANOControlBlocks declares bGOOSETMessage once, as true, before the loop starts. The inner loop over each block's child nodes checks "MessageType" and probably sets the flag to false for GSSE or WELLANO. Nothing sets it back to true, so once one such block is seen, the false value carries into every later iteration. The existing comment already says this. The fix is to reset bGOOSETMessage to true at the top of each control-block iteration, next to the existing reset of iTotalItemcnt, and to update the comment.

I could instead declare the flag inside the loop. Resetting it in place keeps the declaration where it is, in case code after the loop reads it. That still needs a look. A test should load a file with a GSSE or WELLANO block followed by a GOOSE block, and check that the GOOSE block's dataset is still marked as GOOSE. It should also check that the non-GOOSE block is still marked as not GOOSE.